Saving a work order definition fails in two situations: when its description is empty (null), and when a task is added to a definition that has no tasks yet. Both saves should go through. A first task added this way should get sequence 0, the same as the first task created from a task.

Before saving, the method trims WODefDescription to the column size from DatabaseHelper.GetColumnSize. It reads .Length without a null check, so a definition with no description throws a null reference instead of saving. I add a null guard to that condition. A null description then passes through untouched, and anything over the column size is still cut as before.

The second failure is in the branch that creates a child WODefTask for a new TaskNo. It sets TaskSequence to the Max over WODefTaskList plus one, counting a null sequence as 0. The comment already admits that Max throws on an empty list, and nothing appears to guarantee the list is non-empty. I could special-case an empty list with a separate check. Instead I project the values and use DefaultIfEmpty(-1) before Max. That keeps the calculation in one expression, and an empty list gives -1 + 1 = 0, which matches how FromTask numbers a first task.

Tests should cover these cases: a null description saves without error, an over-long description is still trimmed, an empty task list gives sequence 0, and sequences 0, 2 and null still give 3.